The level-win result screen script carries small readability problems that make it harder to maintain. A warning-suppression pragma wraps only the using directives, where it does nothing useful. The star-reveal coroutine times its waits with loop variables named `i2` and `i`, which read like indices but hold elapsed seconds. The drop-layout code reaches `.transform` on objects that are already transforms. I want these tidied as part of the wider cleanup pass, with no change at all to what players see or to timing.

At the top of the file, `#pragma warning disable 109` and its matching restore enclose only the `using` lines. Warning 109 concerns an unnecessary `new` modifier on a member, so it can never fire on using directives. The pair suppresses nothing and only confuses readers, so I am dropping both lines.

In the star coroutine, each of the three iterations waits until an accumulator reaches 0.3f, adding `Time.deltaTime` after every `yield return 0`. A final 0.3f wait follows before `colliderwi.alpha` is cleared. The accumulators are floats called `i2` and `i`, which look like counters next to the real index `j`. I am renaming them `starwait` and `endwait`. They are locals inside the iterator, so nothing outside the method depends on the names. The 0.3f thresholds, the yields and the `starshowflag[j]` check stay exactly as they are.

In the `dropnum` switch, `fixobj` elements already expose `localPosition` directly, so they are probably Transforms, and `.transform` on them only returns the same object. I am removing that hop in cases 0 and 1 and keeping the coordinates identical. `getobj` is checked with `UnityVersionUtil.IsActive`, so it is probably a GameObject array and keeps its `.transform`. The same kind of cleanup applies elsewhere, including the misspelling fixes `dragDeta`, `distence` and `end_to`. The whole pass should be behaviour-neutral, so a test should pin the `fixobj` positions for each `dropnum` case and the roughly 0.3-second spacing between star reveals.